When a service call opens a transaction on the shared SQLite connection and never commits or rolls it back (for example, the business code returns early or forgets), the savepoint stays open on that thread's connection. Later calls on the same thread then run inside it. An abandoned transaction should be discarded when the call ends, as happens when a transaction's connection closes.

Transfer keeps a per-thread SqliteConnection and nests transactions as named savepoints ("SAVEPOINT T<n>"). Commit and Rollback each clear the instance's savepoint field. Nothing tracks whether a savepoint was simply dropped. The connection is reused across calls, so a dropped savepoint keeps the following calls' writes pending and holds a write lock. I'll add a [ThreadStatic] counter. BeginTransaction increments it, and the commit and rollback paths decrement it, clamped at zero with Math.Max so a double release can't go negative. It resets to zero when a new connection is opened, because a fresh connection has no savepoints.

A static RollbackAbandoned issues a plain ROLLBACK, which undoes the whole outer transaction, when the counter is positive and the connection exists, then zeroes the counter. The caller is the WCF host, through an operation-invoker wrapper whose Invoke calls it in a finally block. Tracking per thread fits because the connection is per thread. Async invocations aren't covered, and the wrapper reports itself as synchronous. A test should check that an uncommitted write made in one call doesn't persist once the call ends, and that a properly committed write does persist.